Singleton access across the game code is inconsistent and noisy. Some managers are reached through MonoSingleton<T>.Instance, others through GameBehaviourSingleton<T>.Instance, and a few, such as UIManager and Scheduler, already use a plain T.Instance. Callers have to remember which generic base each manager derives from just to reach it, and the long generic form clutters the level, target, bomb, UI and game-flow scripts. Every manager, including LevelManager, Game, LvRandomHandler, LevelPreLoadHandler, GradientByMat, RateManager, FightCamera, EffectPoolManager, VibratorTool and AdController, should be reachable the same way through ClassName.Instance. Behaviour must stay the same.

Right now the level manager script reaches its collaborators through the generic wrapper, for example MonoSingleton<ControlPlayer>.Instance in Awake, MonoSingleton<LvRandomHandler>.Instance for source IDs and skipping, MonoSingleton<LevelPreLoadHandler>.Instance for building and clearing level objects, and MonoSingleton<Game>.Instance in the fail path. Other scripts in the same code reach LevelManager through GameBehaviourSingleton<LevelManager>.Instance. Meanwhile UIManager.Instance and Scheduler.Instance are already written the short way. The two styles exist only because of which base class each type uses, and callers shouldn't have to care about that.

I want every call site to read Type.Instance. That depends on each manager exposing an Instance that callers can reach through its own name. With the generic base class design, a static Instance declared on MonoSingleton<T> or GameBehaviourSingleton<T> probably already resolves through the derived name. I still need to check each class and confirm it doesn't hide Instance with something different, and that each one's base class is closed over the type itself and not a different one. The alternative is a static accessor class or a service locator. That adds a new mechanism and doesn't line up with the style UIManager already uses, so I'll standardise on the short form.

The call sites have to keep their meaning. The input guard that checks Game.Instance != null before reading IsPlaying has to keep that null check, because input is only ignored when a Game exists and isn't playing. Game's own comment says that when no LevelManager is in the scene, Instance logs an error and returns null. That creation and lookup behaviour has to be exactly as before, so I'm only changing the spelling at the call sites. Fully qualified uses like GameLogic.Game.Instance in the UI scripts outside the namespace still need the namespace prefix.

The work is mechanical but spread across many files: level manager, preloader, targets, bombs, level objects, the random handler, the game-over, skip and test UIs, and more. A search for MonoSingleton< and GameBehaviourSingleton< left in call sites should come back empty afterwards. For tests, I want the project to compile and a level to play through start, success with preload and rate prompt every fifth level, skip, and fail into GameOver with the same results as before.